The profile form test that picks a JPEG photo, rotates it in the crop dialog and saves it sometimes acts on the crop dialog before the picture has loaded. It needs to wait until the picture is actually displayed, so that rotating and saving act on a loaded image and the test stops being flaky.

Right now the test queues the photo path with AnswerFileDialog and then answers the first form that is a CropPictureForm and is Visible, clicking btnRotateLeft and then btnSave. The trouble is that the crop dialog becomes visible while its own file dialog is still open, so Visible is true before any picture exists. The handler can then click rotate and save on an empty crop control, or run into the pending file dialog. That makes the result depend on timing.

I want the predicate to wait for what the handler actually needs, which is a loaded image. So I'll match a CropPictureForm whose picCrop control, found as a PictureCrop, has an Image that is not null. Waiting on Visible plus a delay would still be timing-dependent, and an image being present is exactly the precondition for rotating. The comment should say why Visible is not enough. Nothing else in the test changes. The test should then show that the saved photo reflects the left rotation every time.